When a compared object has to be rebuilt by recreation, the sync script still runs its ordinary alter path instead of dropping and creating it. Objects that do not expose their own sync interface, an index for example, are then never dropped and recreated at all. Recreated objects should be dropped and created again every time. Common changes such as comments and permissions should still be applied.

Right now GetSyncActions always calls AddSyncActions, whatever RebuildType says. GetRecreateActions only drops or creates an object when the object casts to ISynchronizableDbObject. Anything that is a DbObject but not that interface, an index probably included, falls through both checks and yields nothing. The fix has two parts. GetSyncActions checks first whether both source and target exist and RebuildType is Recreate. In that case it takes GetRecreateActions and then lets CommonDifference, if there is one, add its common actions. Otherwise it keeps calling AddSyncActions as before. GetRecreateActions casts to DbObject, because GetDropActions and GetCreateActions are probably reachable there. Routing inside GetSyncActions is better than making every subclass's AddSyncActions check the rebuild type itself. One central branch keeps a kind's alter actions from being mixed into a drop and create.

Edge cases: when only one side exists, the old path still runs. A null CommonDifference must be skipped. Overrides of AddSyncActions that already handle recreation need a look, so the drop and create don't happen twice. The PostgreSQL table difference now compares check constraints and indexes separately, so those differences may come through here with Recreate. Tests should pin down that a recreated index gives exactly one drop and one create, and no alter. The common actions should still appear after them.